Printing the retirement planning fails as soon as the layer comparison contributes a result. For Basisrente, Riester-Rente, Leibrente or Investment-Auszahlplan, the payout table stops with "Diese Tabelle funktioniert nur bei den 6 üblichen Durchführungswegen", so no PDF comes out. These results should print in the same payout table as the company pension ways. Kinds of provision that belong in neither group should still be refused. Also, the first page of the payout table has no title. Only the continuation pages show one, so the reader cannot tell whose table it is or what it covers.

Today `PayoutRowsWriter` guards two places with the same inline condition. One is `WriteHeader` when a detail row exists. The other is the `HeaderPending` branch that calls `Printer.RenderResultTable`. Both accept only UKasse, DirektversicherungNach363, Pensionsfonds, DirektversicherungNach40B_AN_PSt, Pensionskasse and Direktzusage, and throw for any other `Vorsorgeart`. The layer comparison produces Basisrente, Riester, Leibrente (`PrivateRentenversicherungKW`) and Investment-Auszahlplan results. These go through the same writer and hit the throw. The view model now runs `BerechneSchichtenvergleich` before the print, so these results probably reach the printer more often than before.

I don't want to drop the check. It still catches a result of a kind the table can't lay out, and that is worth an exception rather than a broken page. I also don't want to append four more comparisons to both copies of an already long condition. Instead I'll add a small static predicate on `RuhestandsdisplayPrinter`, `IstWegDesSchichtenvergleichs`, that names all six layer-comparison ways. Each guard will OR it in. DirektversicherungNach363 and UKasse appear in both sets. The overlap is harmless and keeps the predicate a faithful list of the comparison's ways. `RenderResultTable` is meant to handle these ways next to the company pension ones. I still need to check that it really has a layout branch for Basisrente, Riester, Leibrente and Investment-Auszahlplan, and doesn't silently produce an empty table. The exception texts stay as they are.

For the missing title, the comment says the table carries no headline of its own. Later pages get a continuation bar, but the first page gets nothing. In the `HeaderPending` branch, right before `RenderResultTable`, I'll add a row whose first cell has a black background and white text. It will use `ValueColumnWidth`, the `vb6_headline_2_font` and centred alignment. Its text will be `Title` followed by `Printer.customerResult.DarstellungFuer`. Because the branch sets `HeaderPending` to false afterwards, the row appears only once, on the first page. Continuation pages keep their own marked bar.

There are edge cases to watch. The new row sits above the result table inside the same `Table`, so page-break measurement has to count one more row. I need to look at whether anything that measures the table before rendering still fits. `DarstellungFuer` may be empty. Then the title ends with a trailing space, which is visually harmless. Widths should be checked so that `ValueColumnWidth` spans the title the way the continuation bar does.

A test should print one result for each of the six layer-comparison ways, with and without a detail row, and check that no exception occurs. It should check that the first page's table starts with the title row holding `Title` and the `DarstellungFuer` text. Continuation pages should not get a second copy of it. Finally, a `Vorsorgeart` outside both sets should still throw.